Ordering a training (AFF/tandem-style training item) should give the person tickets on the manifest, the same way jump blocks do. Today training order items are not recognised as ticket-giving items, so no tickets are sold or voided for them when orders change.

BaseTrainingOrderItem currently derives directly from OrderItem and implements IIntegerQuantityOrderItem itself. It also carries ValueInfo, QuantityInfo, PersonID and Comment, which are the same parameters the other per-person ticket items carry. The ticket seller listener only sells tickets for items that are TicketOrderItem. It returns early for anything that is not a TicketOrderItem, so training items pass straight through it. I want training items in that hierarchy, so I rebase the record on PersonTicketOrderItem and forward those parameters. IIntegerQuantityOrderItem then comes through TicketOrderItem and can be dropped from the list. ITrainingLevelOrderItem, ICodeOrderItem and INeedDeposit stay, along with the abstract WithCode.

This alone is not enough. GetTickets in the seller switches on concrete types, so it probably needs a case for training items. That case should give the right ticket kind, likely an AFF ticket per level, and its price share. Derived training records and anything pattern-matching on OrderItem also need a look. The positional properties now come from the base, so I should check that nothing redeclares them.

A test should submit an order with a training item and check that its tickets appear with the expected prices. It should also check that cancelling the item voids the unused ones.